Cloning a video server configuration has no test covering whether cameras and RTSP settings come across as independent copies. If the clone shares lists or camera objects with the original, editing one silently changes the other. I want a test that pins down a deep, independent copy.

VideoServerConfiguration.Clone exists, and callers probably rely on it to take a snapshot that can be edited or discarded without touching the live configuration. Nothing in this test class checks that. A shallow copy would share the Cameras list and the RtspServerConfig.SelectedCameras list, and the original's mutations would leak into the clone. I also want the clone to keep IsV4 and the concrete Source type. A type-unaware copy could turn an Axis camera's AxisSourceConfig into a base type. I still need to look at how Clone is implemented to know whether that is a real risk.

The test builds a default v4 configuration and adds an Axis camera with Id "2" named "Hall". It then selects "2" for RTSP and clones. After cloning, it renames the original camera and clears the original's selected cameras. The assertions check that the clone is still v4, has exactly one camera still named "Hall" with an AxisSourceConfig source, and still selects exactly "2". This is a test-only change.